Two problems in PixelWrench2. Loading an image leaves the source bitmap and its image stream open after the 24bpp copy is made, so memory and file handles pile up. Closing the camera also leaves the port open when camera type 3 is selected. Both resources should be released.

The image loader builds `out_bit` by cloning `my_bit` into 24bpp RGB. After that, only `out_bit` is used: its property items are read and the rest of the work goes on. But `my_bit` and `is_img` are never disposed. Each load therefore keeps a full bitmap and its backing stream alive until the GC gets to them. It probably also holds the file open. I dispose both right after the clone. Clone makes an independent copy, so `out_bit` should not depend on either of them. I still need to check that nothing later in the method touches `my_bit` or `is_img`.

The camera close code branches on `my_camtype` for 0, 1 and 2, but has no branch for 3. A type-3 camera's port is never closed. I add the matching call to `CloseCameraPort_3` in Module1. I still need to confirm that this function exists there.

A test should load an image twice and check that the file can be replaced in between. A second test should check that closing a type-3 camera frees its port.